The snippet editor's playback tests cannot wait for something to happen. Playback, pause, resume and reaching the end are driven by Windows Forms timers and need a running message loop. A test must let the UI run until a condition holds, or fail after a bounded wait instead of hanging or racing.

The shared test helpers can fire events through reflection. `Raise` looks up a non-public instance method and invokes it. They can also drive modal dialogs. Nothing lets a test pump messages while it waits. Playback in the editor probably moves the position bar and re-enables buttons from a Windows Forms `Timer` tick, so a test that checks right after clicking Play sees nothing change. A plain `Thread.Sleep` blocks the UI thread, so the ticks never fire.

I'll add a polling wait. It calls `Application.DoEvents` and sleeps a few milliseconds between checks of a predicate. A `Stopwatch` bounds the whole wait, with a default of 5000 ms. It returns the predicate's final value, so callers can assert on it and a timeout fails cleanly instead of hanging. This needs `System.Diagnostics` and `System.Threading`. `System.Threading` brings its own `Timer`, so I alias `Timer` to the Windows Forms one to keep existing uses unambiguous. The editor tests should use this wait to check that the bar moves and that pause really holds the position. They should also check that the buttons are enabled again once playback ends.